For taxed credit sales (condicionVentaId of 2 or more), the payment schedule records the subtotal before IGV instead of the full amount owed. A sale with subtotal 100 and total 118 schedules 100. The "Credito" entry should carry the full total, so 118 here.

When condicionVentaId is 2 or higher, the code builds the payment-form entries, starting with a "Credito" entry for the whole amount. That amount, montoFormaPago, is chosen by _TipoAfectacion. There is a branch for exonerated, other affectation branches, and a final else for the taxed case, which uses _SubTotal. The comment there even says a taxed sale of 100 plus IGV schedules 100. That is wrong: the schedule has to cover what the customer actually owes, and that includes tax. So the taxed fallback should use _MontoTotalGeneral.

I'll only change the else branch. The exonerated and other non-taxed branches keep their current choice, since their buckets have no IGV and presumably already match the total. I'll also reword the comment so it no longer says the amount always follows the buckets. The switch that splits the schedule probably derives the installments from montoFormaPago, so it should pick up the new amount without other changes, though I still need to check that. A test should pin down that a taxed credit sale with subtotal 100 and total 118 produces a "Credito" entry of 118, and that the exonerated case is unchanged.